In the failure branch of the overlay flow, the popup that shows the localised "ErrorHeader" and "ErrorBody" text sits in a variable named for success. This misleads anyone reading or debugging the error path. Give it a name that matches its role, with no change in behaviour.

In the else branch, the code queues a k_popupInfo popup through m_popupService.QueuePopup and keeps it in a local called successPopup. It then sets the header and body from the framework localisation keys "ErrorHeader" and "ErrorBody". The name is probably left over from the success branch just above. It reads as though the error case shows a success message, which is confusing when tracing failures. Renaming the local to errorPopup fixes that. The rename stays inside that block, so nothing outside it has to change, and the queue call, arguments and localisation keys stay exactly the same.

I'm doing this alongside other naming cleanups across the project: SetOnLanuageChange, the misspelled sucess parameters, OnSolutionAvaialableChange and placehodlerText. Renaming a local changes no runtime behaviour, so no new test is needed. At most, a check can confirm that the failure path still queues an info popup with the error header and body, and that HideLoading still runs afterwards.